Rust output breaks for class hierarchies. Inherited method bodies are now written again into each subclass's module, and there they cannot reach private fields of the base class. Static-member references also use the raw global name where a reference form is needed. Generated Rust for classes with subclasses should compile.

Today a field gets "pub " only when it lacks the Private modifier. The other files now write a direct base's method body again inside each subclass's impl, so virtual calls in it reach the subclass's overrides. Those bodies live in the subclass's module and touch the base's private fields, which Rust hides across modules. I could try to rewrite the bodies to go through accessors, but that is invasive. Making a field public whenever its OwnerType is a UserType with a non-empty RustChildClasses is simpler. Classes without subclasses keep their private fields unchanged.

Second, where a static member is accessed through the type's global, the field generation appends ut.RustGlobalName. The other files switch such accesses to RustGlobalRef, so I change it here too. A test should pin down a base class with a private field, a method reading it and a subclass overriding a virtual it calls. It should also cover a static field access.